The Droid dialer code uses inconsistent and unclear names, and it is getting hard to read. The local flag in the activity's PlayDtmf method that says whether dial-pad tones should play is called local_settings_dtmf_playtones. Its counterpart in the tone helper has a different spelling again. A helper method name transposes letters in "DTMF", and the Bluetooth listener class and its locals have vague or lowercase names. I want these names to be consistent, idiomatic C# so both tone paths read alike. Tone playback and dialing behaviour must stay the same.

PlayDtmf reads Settings.System.DtmfToneWhenDialing through the ContentResolver and stores whether it equals 1 in a local named local_settings_dtmf_playtones. Each case of the switch on dialerPos then checks that flag before calling toneGen.StartTone with the matching tone and a 120 ms duration, and sets DTMFTone whether or not the flag is on. The snake_case name with a "local_settings" prefix reads awkwardly next to the rest of the C#. It also differs from the helper's PlayTone, which calls the same concept dTMFToneEnabled.

The fix is a pure rename of the local to dtmfToneEnabled, used in all twelve cases. I could leave this file alone and only fix the helper. I could also merge the two duplicated switch statements into one shared routine, since they are nearly the same. But the two copies differ: 120 ms against 160 ms durations, and the helper releases the generator after a delay. Merging them would change behaviour, which is out of scope for a naming cleanup. So each method keeps its own body and just shares the flag name.

The other renames go alongside this one. The helper's flag becomes dtmfToneEnabled, and its key changes from the literal "dtmf_tone" to the Settings.System.DtmfToneWhenDialing constant. That constant probably resolves to the same key string, but I should confirm it so the tone setting is still honoured. SendDtfmCmd becomes SendDtmfCmd, so every call site needs updating, including the other callers in files not touched here. The btListener class becomes BtListener, so whatever constructs it has to change too. Its locals t and blue become names and bondedDevices. The compiler will flag any call site I miss.

There are no new edge cases, because the conditions, tone mappings and DTMFTone values stay exactly as they are. Case 9 still maps to DtmfS with DTMFTone 10, case 10 to Dtmf0 with 0, and case 11 to DtmfP with 11. A test can drive PlayDtmf with positions 0 to 11 and assert the resulting DTMFTone values, covering the setting both on and off. It should confirm that no tone starts when the setting is off and that DTMFTone is still updated in that case.